In the fan mesh builder, the parameter of the CreateMesh and SetFirstPoint overrides is named MeshInfo, the same as its type. This shadows the type name inside both methods and breaks the usual lower-case parameter convention, which makes the code confusing to read. It should get a clear, conventional name, with behavior left exactly as it is.

Both overrides take a MeshInfo parameter that is itself called MeshInfo. Inside the method bodies, MeshInfo.Left, MeshInfo.Right and MeshInfo.Pos therefore read like static member access on the type rather than property reads on an instance. That is misleading, and it clashes with C# naming conventions. The parameter is used only for those three properties: the vertex pushed by CreateMesh, chosen by isClockwise, and the point plus the two vertices added by SetFirstPoint. Renaming it to info in both methods removes the shadowing while keeping each body short.

This is purely a rename. Parameter names are not part of an override's signature, so the base declarations do not have to match. Callers pass the argument by position, probably, so they should need no change, but a quick search for named-argument calls using MeshInfo: is still worth doing. Every branch keeps the same logic: the vertex order under isClockwise, the points.Count - 2 and points.Count - 1 lookups, and the uv values. Existing tests that compare generated vertices, uvs and triangles for both winding orders should pass unchanged. No new test is needed.